This form's code is harder to read than it should be. Values that already have the right type are cast again for no reason: the tracer pattern assigned into the pattern selectors, and the module's uptime and usage before they become doubles. The usage rating is computed into a one-letter variable, and the list view's owner-draw code names its two brushes in a way that hides which one paints the background and which one paints the text. I want these spots to read clearly. Behaviour, output text and drawing must stay exactly the same.

The form does three things in the parts I care about. When it loads the tracer modules, it copies each module's LightConfiguration.Pattern into pattern[index].Value through an explicit int cast. The module detail view casts selectedModule.Uptime and selectedModule.Usage to double, divides usage by uptime into a local named n, and compares n against 7000000.0, 4000000.0 and 1500000.0. Those comparisons add " (High)", " (Typical)" or " (Low)" to lblUsage.Text, and anything else falls through to Very Low. The list view's owner-draw handler creates startingBrush and actualBrush, fills the first column's width with the first, draws the item text with the second, and then disposes both.

There is no functional bug here. The trouble is that the code says less than it could. The casts add noise without changing anything. Pattern already assigns to Value without conversion, and Uptime and Usage are probably integer-typed properties that convert implicitly to double. The name n tells a reader nothing, even though the comment above it calls the value usage per second of uptime. In the drawing code, "starting" and "actual" describe no real distinction. One brush is the row background, a gradient when the item is selected and lv.BackColor otherwise. The other is the text colour, white when selected and lv.ForeColor otherwise.

So I will drop the redundant casts and rename the locals to say what they hold: usagePerSecond for the ratio, and backgroundBrush and textBrush for the brushes. I am choosing not to restructure. I could wrap the brushes in using blocks or pull the rating thresholds into named constants, but either would widen the change beyond readability, and I want this change to be obviously behaviour-neutral. The explicit Dispose calls stay where they are. The same style of cleanup is going through the related files, such as the LED colour lookups, the fade loop and the rounded-panel inset, so this file should match that.

The edge cases all come down to keeping semantics identical. Removing the double casts must not turn the division into integer division. That is safe because uptime and usage are still declared as double before the division, so usage / uptime stays a floating-point division. Zero uptime still gives infinity or NaN, and NaN still fails every comparison and lands on Very Low, as the existing comment says. The lblUsage.Text assignment still uses usage.ToString() on the double, so the displayed number does not change. Removing the int cast on Pattern only compiles if the types already line up, so the compiler itself confirms the cast was a no-op.

Nothing outside these spots needs to change, since the renamed items are locals. I will still search the method for any other use of n or of the old brush names that I might otherwise miss. The comments near the renamed code already describe usage per second and the selection gradient, so they now match the names and need no rewording.

If a test exists or gets added, it should pin down the usage rating at the boundaries. A ratio just above 7000000.0 should rate High and one exactly at it should rate Typical. The 4000000.0 and 1500000.0 thresholds need the same checks. Zero uptime with nonzero and with zero usage should still produce Very Low where that gives NaN. A rendering check on the owner-drawn list would confirm that selected items still get the horizontal gradient with white text and unselected items the control's own colours.